Two places reach into Rocket's private "data" field by reflection: the runner's state printout and the `RocketData` helper on `Session` that the tests use. They can drift apart. The rocket's energy lookup should live in one place, next to the printout, and tests should call it there. The runner's object counting and root listing also repeat an active-in-hierarchy filter that Unity's lookup probably already applies, and they should be plain. What gets printed should not change.

Today the runner's state text fetches Rocket's non-public "data" field inline with `BindingFlags.Instance | BindingFlags.NonPublic`. It then guards with `data == null ? 0` for both Energy and MaxEnergy. `Session.RocketData` repeats the same reflection for the tests in `GameTests` and `RunEndTests`. I want one copy, and the runner is the natural owner because its printout already needs it. So I'll move the helper there as a public static method and have the printout call it. `Session` then drops its copy and its `System.Reflection` using, and the tests switch to `Runner.RocketData(...)`. I'm keeping the doc comment as it is.

I'm also dropping the null guards in the printout. A live Rocket should always have its data set, and if it doesn't, a failure there is more honest than printing zeros. I still need to check that Rocket assigns `data` before the first state dump could run.

`Roots()` and `Count<T>()` both filter on `gameObject.activeInHierarchy` after `FindObjectsOfType`. That lookup probably skips inactive objects already, so the check only adds noise. `Count` becomes the array length, and `Roots` keeps only the `parent == null` test before its instance-ID sort. A test should pin down that disabling an object still drops it from counts and root listings. It should also check that the rocket line still prints energy and attack for a live rocket, and that the existing run-end energy assertions pass through the moved helper.